The sync records for level progress (Data_Level and Data_LevelInfo) read and write their fields using bare integer slots such as 0, 1, 2 and 3. Nothing ties those numbers to the field they hold, so a reordered or newly inserted field can quietly put a value in the wrong slot. That would corrupt saved or synced progress and be hard to spot in review. The slot for each field should be named in code so the mapping is readable and checked in one place. It must stay compatible with data already stored.

Right now Data_Level.Export writes _MaxLevel to slot 0. When _levelInfos is non-null and non-empty, it also writes a nested object to slot 1, holding each entry keyed by its LevelID. Import reads slot 0 as an int. It rebuilds the list only when TryGetSyncObject finds slot 1, so an empty list leaves the old _levelInfos in place. Data_LevelInfo does the same with slots 0 to 3 for _levelID, _chapter, _starNum and _adReward. The only link between a number and a field is the order of the SetValue calls, and the matching Get call has to use the same number in a separate method.

I want each slot to come from the matching sync-data class. That means SyncData_Level.keys for MaxLevel and LevelInfo, and SyncData_LevelInfo.keys for LevelID, Chapter, StarNum and AdReward, cast to int where the API takes one. I could add private constants in each Data_ class, but then the names would live apart from the sync-data types that define the layout. Those types are what a reader would check. Putting the names on SyncData_* keeps one source per record. The same approach is going into Data_Coin, Data_SdkEvent, Data_Skin and Data_Setting at the same time, so all records follow one convention.

The main risk is the wire format. Every enum member has to resolve to exactly the number it replaces, or existing saves will load into the wrong fields. I still need to confirm that each keys enum exists with those members and values: MaxLevel 0, LevelInfo 1, and LevelID through AdReward as 0 to 3. The logic itself stays the same: the empty-list guard, the TryGetSyncObject branch, and the LevelID-keyed nested entries.

A test should round-trip a Data_Level with several level infos through Export and Import and check every field. It should also cover the empty-list case, where slot 1 is absent and the old list is kept. Another should build a SyncData_LevelInfo by hand with raw slots 0 to 3 and confirm Import maps them to the right properties, so the old layout stays pinned.